Several account endpoints answer failures inconsistently. A JSONP login with the wrong password should still come back wrapped in the caller's callback with a result code (10), not as a bare error. AccountLogging answers an invalid token with an empty body and should instead return the usual result document: code 6 for a bad token, and code 3 for a request from a valid token that carries no log data. SaveSettingsXML should accept an optional file hash and, when it does not match the uploaded file, reject the upload with code 22 and store nothing. Clients need consistent, parseable results to react to failures.

Today the login test checks only the JSONP success path and the 400 for a malformed callback. The wrong-password case is never checked through JSONP, so I can't rely on a failure reaching a browser caller. The expectation I want is that a wrong password yields a body starting with the callback name, here app.cb, followed by a JSON object whose Result is the string "10". The callback wrapping must not depend on whether authentication succeeds. I still need to look at the login handler's failure branch to confirm it writes through the same JSONP formatter as the success path.

AccountLogging currently returns an empty string for a bad token, which my test asserts. That is the outlier: SaveSettingsXML already returns "6" for the same "bad" token, read through Web.Result. I'll make AccountLogging emit the same result envelope, with 6 for an unknown token. I also want the next failure after authentication covered. A form with a valid token and installationID but no log content should produce "3". The point is that passing the token check alone does not count as success. Whether 3 is the right code for missing content there is worth confirming against how other endpoints use it, since SaveSettingsXML uses 3 for an unknown settings name and 24 for a missing file.

For SaveSettingsXML, the client should be able to send a fileHash. I'm keeping it optional: the existing calls pass an empty hash and must still succeed with "0", so an empty value means no check. A non-empty hash that doesn't match the bytes received, such as "00", returns "22". The important edge is that a rejected upload leaves no row behind. So the test first posts with the bad hash and asserts that the accountsettings count for the new account is still 0. Only after that does it do the two valid saves and expect 2. I'm pulling the count query into a local so both assertions use the same SQL. I still need to check which hash algorithm and encoding the client sends before comparing.

Related endpoints are moving the same way: other tests now expect JSON result codes from unpublish and require tokens on GetUserProject. My changes follow that direction rather than adding special cases. The tests should pin down the exact codes, the JSONP prefix on failure, and that a hash mismatch leaves the table unchanged.